When I save my ink notes onto a photo that cannot be rewritten, for example a read-only file, the album fails without a clear message and my drawn notes are lost. Instead it should tell me the save failed and why, and keep my notes on the canvas so I can still act on them.

Right now the save path takes the file at showingMediaIndex in mediaFilePathList and calls saveInkToImage(inkCanvas, path, path) to write the ink back over the same file. It then clears imgMiddle, removes the entry from mediaCache, and reloads from the rewritten file. Nothing guards the write. If the file is read-only or otherwise cannot be opened for writing, saveInkToImage probably throws. That exception either escapes the handler or, if something higher up catches it, lets the clear-and-reload steps never run in a controlled way. Either way the user gets no readable explanation.

I'll wrap just the saveInkToImage call in a try/catch. On failure I show a warning MessageBox, "标记保存失败：" followed by exp.Message, and return early. Returning before imgMiddle.Clear() and the cache removal means the ink canvas and the displayed image stay as they were, so the notes survive. I'm catching Exception broadly because the write can fail in several ways: access denied, I/O errors, or the file being locked. I could check the read-only attribute in advance instead, but that misses locks and permission issues, so a try/catch is more reliable.

A test should make the target file read-only, attempt a save, and confirm three things: the warning appears, the inkCanvas strokes remain, and the file is unchanged.